Using a buff item in gameplay is meant to play a buff sound when the item is used, or a failure sound when it can't be. These calls still go through an old sound-type enum on the global define script and not through the audio manager's own ids. They should play the right clips from the audio manager again.

In the item-use handler, a successful use sends the update packet, decrements the saved count, refreshes the count label and plays a sound keyed by CSGlobalDefineScript.SOUND_TYPE.BUFF. The failure branch plays SOUND_TYPE.BUFF_FAIL. CSAudioManager now indexes its sound clips by its own ids, and its gameplay sounds sit in the GAMEPLAY_SOUND enum starting at 52, including SFX_BUFF and SFX_BUFF_FAIL. So these calls should cast CSAudioManager.GAMEPLAY_SOUND.SFX_BUFF and SFX_BUFF_FAIL to int. That keeps the id tied to the clip array, where an old global sound type may not match those slots.

Button clicks elsewhere use the bare id 0 even though AUDIO_ID has a CLICK entry to name it. The buff sounds do have named entries, so the enum is clearer than a literal. The cooldown and count logic stay as they are. PlaySound already ignores ids outside the clip array and does nothing while sound is switched off. A test should check that the two casts give 57 and 58 (counting on from 52), and that those inspector slots hold the buff and buff-fail clips.